In the duel debug GUI, the player-id text boxes for both players break as soon as they are cleared or hold anything that is not a number. The conversion throws, and the rest of that GUI pass is cut off while the field is being edited. Clearing or mistyping an id should leave the last valid id in place and keep the overlay drawing normally.

Right now OnGUI passes the text of each id field straight into Convert.ToUInt32 and assigns the result to idPlayer1 or idPlayer2. An empty string or non-numeric input throws. The exception aborts the rest of that OnGUI pass, so the connect buttons and the other controls below the field are not drawn while someone is editing. The existing comment already names this. The same pattern appears twice, once for each player field, and both need fixing.

I'll swap each conversion for uint.TryParse and assign only on success, so bad text keeps the previous id. Wrapping the call in a try/catch would also work, but it is noisier for a check that runs every frame, and TryParse says exactly what I mean. One thing to watch is that the field is redrawn from idPlayer1.ToString() every frame. Because of that, clearing the box probably snaps it straight back to the old number rather than staying empty. That is acceptable for a debug tool. TryParse also rejects negative numbers and values too large for a uint, so those keep the old id as well. A test should type an empty string, letters and an overflowing number into each field and confirm that the id does not change and that the connect buttons still respond.